When a panel that the panel manager did not open itself, such as the talk panel, is closed with its return button, it is only hidden and lingers under PanelRoot. Opening that talk again in the scene should start the dialogue fresh, as on the first opening.

Today `lastPanel` takes the last open child of Canvas_scene/PanelRoot, whoever opened it, and hides it unless `dele` is set. That fits panels that `Load` holds in `panels`, because `Load` reuses and re-shows them later. A panel made some other way is not held, though. Hiding it leaves a stale object that nothing will reuse, and the next talk probably does not play from its start. So when the top panel is not one of `panels`' values, I destroy it even without `dele`, exactly as the `dele` path does. I also update the doc comment to match.

In `Load`, I move `SetAsLastSibling` into the reuse branch, next to `SetActive(true)`, so a held panel is raised before it shows. A newly made panel is probably already last under its parent, but that is worth a check. The scene test should go through return, another button (`btn_7`), then `btn_6` again, and assert that the talk text reads "Where am I?" after waiting.